The local in the UI raycast that holds the bit mask is called LayerNumber. It holds a mask built by shifting 1 by the Default layer's index, not a layer number, so the name misleads readers. It should be renamed to say what it holds, with the behaviour left unchanged.

Before raycasting, the UI code builds a bit mask by shifting 1 left by LayerMask.NameToLayer("Default"). It passes that mask to Physics.Raycast with triggers ignored. The variable is named LayerNumber, but what it holds is a mask with one bit set, not the layer index. A reader could mistake it for the index, or later pass it to something that expects a layer number. The fix is a rename to layerMask, which matches Unity's own parameter naming and is lower camel case like tilePos nearby. I keep the shift expression as it is instead of switching to LayerMask.GetMask, so the change stays purely a rename.

The variable is local, and its only use is the Raycast call in the same condition, so that is the one other place to update. Behaviour does not change. The same mask, distance and trigger setting reach the raycast, and the _worldGrid null check and the cell conversion stay the same. I won't add a test for a rename. Compiling and the existing tile-picking behaviour are enough.